When the app language changes at runtime, the menu labels in this view model (symptom checker, women's health, 3D quiz, 3D anatomy, cardiovascular and BMI entries) keep showing the old language until the page is rebuilt. They should refresh to the newly chosen language straight away, like other translated text does.

Each of these menu properties, such as SymptomChecker_Menu and BMI_App, is an expression-bodied getter that calls TranslateExtension.GetValue with a fixed key. It is computed on read, so the value is right whenever the binding asks for it. The binding only asks again when a property-changed notification fires, though, and nothing raises one for these properties after a language switch. That is probably why they stay stale. I am marking them with a Translatable attribute so they can be found and refreshed together. The language-change handling, probably in a base view model or other shared code, then needs to find members carrying that attribute and raise change notifications for them. That code still needs a look, and the attribute type may need adding in another file.

Raising a notification by hand for each name would also work. It breaks easily, though, as menu entries are added, and the attribute keeps the choice next to each property. HorizontalOptions and HorizontalTextAlignment depend on RTL, not on a translation key, so I leave them unmarked. A test should switch the language and check that a PropertyChanged event fires for each marked property and that its new value comes from the new language.